The judge comment send popup stores the comment and moves on to the confirmation request without checking it. A comment with banned words or other validation problems goes straight through. Tapping send should validate the comment first, show an error, and keep the popup open.

Right now the send handler copies SendJudgeComment into SessionManager.CommentSend.Comment, sets IsDestroy, and lets the confirmation request run with no check on the message at all. The class probably already loads NgWordList and has ValidateJobInfo, which returns a list of error strings. So the fix is to call ValidateJobInfo on SendJudgeComment.Body.Message before anything is written to the session. If the list is non-empty, the handler shows the first entry via PopupBuildHelper.CreateCommonAlertPopup and returns. The popup stays up, and IsDestroy and the session remain untouched.

One edge case: NgWordList may still be null while it loads. Validating against a null list would either throw or skip the banned-word check, so in that case I ignore the tap and return. Tests should cover four cases: a null list leaves the popup open with nothing stored, an invalid message shows the first error only, a valid message proceeds as before, and the session is never written on failure.